Installing a mod from a zip through the Mods screen's open dialog has no end-to-end test. The media tests already drive the system's save dialog under Xvfb for screenshots and GIFs, but nothing checks that a user can go from the title screen to Mods, choose Install from Zip, pick a zip in the file dialog, and then see the mod installed and listed. A regression there would only show up by hand. A process-isolated test is wanted for this flow. It should answer the real open dialog just as the save-dialog tests answer theirs.

The media tests run each scenario in a child process started through `xvfb-run` and mono with the `Switch` argument. The child's entry point branches on `args[2]`: "restart" goes to `Restart`, and everything else goes to `Media`. For the file dialog, `SaveAs` starts a background thread running `AnswerSaveDialog`, performs the action that opens the dialog, and waits up to 60 seconds for the thread. It then waits for the file to exist and for `SaveMediaDialog.IsDisplayed` to be false. `AnswerSaveDialog` loads System.Windows.Forms by reflection and polls `Application.OpenForms`. It waits until the form is shown and the dialog's `vfs` worker thread has finished listing the folder. Then it walks all controls recursively and picks the ComboBox whose text ends with the target extension, plus the Button whose text is "Save".

That control lookup only works for save dialogs. An open dialog's file-name box holds no offered name ending in the extension, and its button is labelled Open, not Save. Both `Single` calls would therefore fail for the mod install case. I want one answerer that serves both kinds. The owner `FileDialog` already has to be read through the non-public `owner` field to reach `vfs`, so I can read its `fileNameComboBox` and `openSaveButton` fields the same way. That removes the matching on text entirely, and with it the `Text` and `Controls` helpers. Another option was to widen the text matching to accept "Open", but that depends on labels and locale. The private fields are already the mechanism this code relies on for `vfs`, so they are no worse a dependency. I also hoist the `FileDialog` type and the owner into locals, since both the readiness check and the answer use them.

I split the thread-and-join part of `SaveAs` into a `Choose(path, action)` helper. `SaveAs` then becomes `Choose` followed by its existing wait and log line. I reword the timeout message to "No file dialog came." because it now covers open dialogs too.

The new child scenario, selected with "modzip", builds its input under the temp folder. It writes a `Zipped` folder holding a `mod.rules` with an ID, name, author and description, then zips it with `ZipFile.CreateFromDirectory`, which needs `System.IO.Compression`. It starts a `GameFixture` and dismisses whatever `OneButtonDialog` may be showing at startup; the null-conditional keeps this harmless if none is up. It waits for `TitleScreen`, clicks "TitleScreen/Mods", waits for `ModsDialog`, and clicks "Mods/InstallMod" inside `Choose`. It waits for a `OneButtonDialog` whose message equals the localized "Mods/ModInstalled". It then asserts that `Paths.UserModsFolder / "Zipped" / "mod.rules"` exists. Finally it dismisses the dialog and waits until a `ListItem` in the Mods dialog contains "Zipped". Importing `Halfling.Gui.Dialogs` is probably needed for `OneButtonDialog`.

One edge case matters. Installing writes into the user mods folder, not the temp folder. Whether `GameFixture` points `Paths` at an isolated location still needs a look, so the test does not leave a stray mod behind. The readiness check on the `vfs` worker thread still applies to the open dialog, because Mono lists the folder the same way for both dialog kinds.

The outer `[Fact]` mirrors the existing media test. It creates a unique temp folder, runs the child under `xvfb-run` with a 1280x1024x24 screen, asserts exit code 0 with the output as the failure message, and deletes the folder in `finally`. What it pins down is that the zip chosen in the real open dialog ends up unpacked in the user mods folder, that the success message appears, and that the mod shows up in the list after the message is closed. The existing screenshot and GIF test continues to exercise the reworked answerer on the save side.